The class labels shown for existing class settings are built from the raw double values, while the classes used for counting are built from the same values formatted the way the registration screen does. With some min, max or range values the labels and the actual class bounds can probably drift apart. Labels and counted classes should always agree with the registration screen.

Right now `Calculator.CreateClasses` passes min, max and range through `StatisticsCommonMethod.formatFloatString` before calling `ListCreate.CreateClass`, then parses the bounds to decimal. `ClassTexts` in the other file calls `ListCreate.CreateClass` directly with `ToString(Inv)` on the same doubles. A double whose invariant string differs from what `formatFloatString` produces, such as one with a long binary tail or exponent notation, probably yields different class boundaries or counts in the labels than in the counting. To stop this I want one source for the string bounds. I'll pull the `formatFloatString` + `CreateClass` call into a public `CreateClassTexts` that returns the string pairs. `CreateClasses` then just parses its output, and `ClassTexts` calls it instead of formatting on its own. Sharing the helper is better than copying the formatting into `ClassTexts`, because the two can't drift again.

In the other caller I also drop the single-use `relative` local and build the `RelativeFrequencyData` inline. A test should check that for fractional ranges and discrete settings, `ClassTexts` labels match `CreateClasses` bounds in count and value.